The Behavior Designer attack-reaction tasks keep their IGetAttackAble reference in a field called igeGetAttackAble. The name looks like a typo and does not follow the underscore-prefixed style of neighbouring fields such as _iHaveTarget. Rename it so the code reads cleanly, with no change in behaviour.

In AI_Action_IsGetAttack the field igeGetAttackAble is filled in OnStart through gameObject.GetInterface<IGetAttackAble>(). GetAttack is then attached to its OnGetAttack event, and OnEnd detaches it. The same class already names _iHaveTarget with a leading underscore, so the "ige" prefix stands out. What that prefix was meant to say is unclear, and it makes the code harder to scan. I'll rename the field to _getAttackAble. Every use is inside this class, the field is private, and it isn't serialized like the public GetAttackIsReturnSuccess, so the rename should not affect any saved behaviour trees.

AI_Condition_IsGetAttack has the same field with the same name. I'll rename it there too so both tasks match. The subscribe-in-OnStart and unsubscribe-in-OnEnd pairing has to stay exactly as it is in both classes, and I'm not changing any logic. That means the only check needed is a clean compile. A quick play check that attack events still reach both tasks would confirm that no reference was missed.